The only IGES encoder test covers a tiny entity whose parameter data fits on one line, so nothing checks what happens once the data wraps. If wrapped lines lose their fixed columns or the counts disagree, CAD tools may reject the file. The multi-line case needs test coverage.

`IGESEncoder` builds its output in `Code`, and the existing test only looks at a short parameter record and the final terminate line. IGES is strict about fixed columns. Every line is 80 characters with the sequence number right-aligned at the end. The second directory-entry line holds the parameter line count in columns 25–32. The terminate line repeats the P-section count after a "P". A short record never exercises any of this, so I want a record long enough to wrap. Six long negative values added through `AddValue` should push the parameter data past one line.

The test keeps the lines that contain "1P ", the directory pointer followed by the section letter. For each one it checks that the line is 80 characters long and that the number from column 74 onward equals its 1-based position. It then reads the 8-character field at offset 24 of the line ending in "D      2" and expects it to equal the number of P lines. Last, it checks that the final line contains "P" followed by that count right-aligned in 7. I build that string with a format string rather than a fixed literal, so the test doesn't depend on exactly how many lines the values produce.